The main menu is checked only by a side assertion on raw resource IDs tucked inside the contact-labels test. The menu deserves its own coverage. That coverage should check that each of the five entries shows the right label and icon and opens its page. It should also check that every page the add-in navigates to actually opens from its resources.

Right now MenuAndContactLabelsComeThroughTheStrings checks two unrelated things. It asserts the contact property keys "Name" and "Mobile". It also asserts that MainMenuItems yields the IDs 1497, 459, 1021, 1009, 1624. Those numbers say nothing about what the user sees. They also couple a contacts test to the menu. I'll narrow this test to contacts and rename it ContactLabelsComeThroughTheStrings.

The menu moves into its own pages test, which has several jobs:
- Resolve each ResId through app.getResString and expect Calls, Contacts, Settings, About, Search.
- Check that each icon name exists in the mceTapiRexv2.Resources ResourceManager.
- Call Navigate on every entry and capture the page URLs.

A second test drives GoToStartPage and both GoToPage variants, CallDetails with a DetailsPage and Contacts with a Contact pulled from the database. That shows every navigation target opens. The unhosted-application test currently navigates to "Settings" with a dummy "Application" argument. It probably should use a real target, CallDetails with DetailsPage, so its expected output matches a page that exists.